The connect-to-storage-server-group dialog misbehaves in a few ways. It can show stale or missing host history. Its list of not-connected groups can pile up duplicates each time the combo box is refilled. It can also stay disabled after a group fails to connect. The dialog should stay consistent and usable after a failed attempt.

Both constructors call InitializeFunctionalComponents and then fill m_groupHistory, but neither assigns m_hostHistory. Anything that reads host history later probably sees null or an outdated value. I'll take it from m_historyProv.HostHistory right after the functional components are set up, since m_historyProv should be ready by then. I'm doing this in each constructor rather than lazily elsewhere, which matches how m_groupHistory is set there.

The method that repopulates controlComboBoxGroups already clears the combo items but never clears m_notConnectedSSGs. Every refresh appends to that list again, so I'll clear it next to Items.Clear.

In the connect path, when the ssgID is not in GetConnectedSsgIds, the comment says the dialog stays open and no further groups are tried. We return early, though, and the dialog presumably was disabled before connecting, so the user is stuck. Setting IsEnabled to true before returning fixes that. Tests should check that a failed connect leaves the dialog enabled, that repeated refreshes don't duplicate m_notConnectedSSGs, and that host history is present after either constructor runs.